Perks that raise or lower module stats have no effect today. When a perk sets a module factor on the player, the value is stored but nothing ever reads it, so a weapon still costs the same ammo per shot as before. Perk-driven module factors should reach the modules the player carries and scale their stats, starting with ammo cost, so that perks actually change how the player's gear behaves.

Right now Player_Mediator keeps its module factors in a private _factors dictionary, and SetFactor(ModuleFactor, …) writes into it. Nothing outside the mediator can see that dictionary, and modules only get a reference to the chassis as their inventory. So a module has no way to learn what perks did to it. Exposing the dictionary through the mediator would tie modules to a view-layer class. The chassis already has a model, IChassis_Model, described as "the model of a chassis, as its modules see it", and IPlayer_Model is its player counterpart. I'll move the factors there, make SetFactor write to model.factors, and hand the model to each module in AddModule next to the inventory assignment.

On the module side, Module_Mediator gets a Factored helper. It multiplies a base value by (1 + factor) for each of the module's own matching factorInfos, then by (1 + chassis factor) if the chassis model has that type. The factors are fractions, so 0.3 means +30%. The chassis model can be null when a module isn't mounted, so the lookup has to guard against that and return the module-only value. ModuleWeapon_Mediator's GetAmmoData will run ammoCost through Factored before scaling by charge. Duration is still ignored because perks pass -1. Other stats probably need the same treatment later. A test should pin down that 10 with a module factor of 0.3 and a chassis factor of 0.5 gives 19.5, and that an unattached module falls back to its own factors only.